Linking a greeting to a Twilio phone number, or unlinking it, cannot name which greeting is meant. The add and remove greeting calls take a rep id where the greeting id belongs. They should take the phone, the greeting and the account, so the right greeting is attached or detached.

Today the ITwilioDal interface declares TwilioNumberAddGreeting and TwilioNumberRemoveGreeting as (phoneId, accountId, repId). The TwilioDal wrapper and the static Twilio methods pass that same triple on to SiteProvider.Twilio.PhoneNumberAddGreeting and PhoneNumberRemoveGreeting. So no greeting id ever reaches the provider. The rep id sits where the greeting should be, and the operation cannot express what it claims to do. I want the signature (phoneId, greetingId, accountId) on both methods. I am not keeping repId and adding greetingId after it, because repId plays no visible role in linking a greeting.

The interface, the TwilioDal pass-through and the static Twilio methods all change together. The provider's PhoneNumberAddGreeting and PhoneNumberRemoveGreeting signatures, and probably their stored procedures, need the same order. Every caller has to be checked: all three arguments are ints, so a stale call with the old order still compiles. A test should add and then remove a specific greeting on a number and confirm that exactly that link appears and then goes away.